The outbound get-off scanning code no longer compiles against the shared helpers it now relies on. The per-package weight looked up from `itemWeights` is no longer a string but is still assigned to one. The code needs to build again and keep reporting each package's weight as text.

Right now, after sending a package, the code finds the entry in `itemWeights` whose `Key` matches `stPackageData.code` and assigns its `Weight` straight to a `string weight`. The shared types this project is moving onto, which sibling files reach through `ScanForAcceptPacket` for `VoiceLayerHelper` and related calls, probably type `Weight` as a number. That direct assignment then fails to compile. This file also needs the `ScanForAcceptPacket` import, as the other partial files have.

I don't want to change the local to a numeric type and ripple that outward. The value sits in the block about removing the weighing-control sound column, and text is what it needs, so converting with `ToString()` is the smallest fix. The null-conditional still covers a missing key, leaving `weight` null as before. If `Weight` is a nullable number, `ToString()` on an empty value gives an empty string, not null. A test should check a matched code yields its weight as text and an unmatched code yields null.